Some local variable names in the Mutabakat code say nothing about what they hold, such as `met` for the log rows read from `_Lannezo_Mutabakat_Log`, and `sql1` for a repository elsewhere. Give them descriptive names so the code reads clearly, with no change in behavior.

In this method I open a `SqlRepository` on the active company connection. I load every `_Lannezo_Mutabakat_Log` row whose `SubeKodu` matches the session's branch into a variable called `met`. If the list is empty I return. Otherwise I show a loading panel reporting `{met.Count} adet gönderilecek`. The name `met` gives no hint that these are log records waiting to be sent, so I rename it to `loglar`. The query, the empty check and the message text stay exactly as they are. In another file, `sql1` becomes `repository` to match the name already used here.

This is a pure rename inside local scope, so nothing outside these methods can see the old names. There is no new behavior to test. Compiling and a quick run to confirm the panel still shows the count should be enough. I'll also check whether other files still use vague names that I mean to clean up at the same time.